When computing a value from the preceding events of the current one, the editor reads the wrong entries of the event list: each read is shifted back one slot. The preceding-event calculation should use exactly the intended window of events, so the computed values come out right.

Two near-identical loops each reset dVal to 0 and then walk i from nCount + 1 - nPreLevel up to, but not including, nCount. On each step they take strPreName from ltEventList[i-1], look at its last character, and treat a trailing '@' or '$' specially. Because of the extra -1, the window actually read runs from nCount - nPreLevel to nCount - 2. The loop bounds already describe the intended window, so the subtraction shifts every read one entry too early. It probably also pulls in an event that should sit outside the window and drops the last preceding one. I will index directly with ltEventList[i] in both loops and leave the bounds alone, since they match the intent.

Both copies have to change together, or the two code paths will disagree. For edge cases, when nPreLevel is 1 or less the loop body never runs. With the current bounds, the largest value of i is nCount - 1. A test should build a small event list with a known '@' or '$' marker at the boundary positions and check that dVal picks up exactly the entries from nCount + 1 - nPreLevel through nCount - 1.